In legend items that render a line, the mark's shift is applied the same way in both layout directions, so in left-to-right layout the mark moves outward rather than inward. The GL rendering path handles this correctly. This path should match it so legends look the same in every renderer and direction.

Right now, when m_LineProps.CanRender() is true, pPrimitive.m_Rect.X always gets m_LegendData.m_nScaledMarkSize added to it. That is the right direction for right-to-left layout. In left-to-right layout it is wrong: per the existing comment, the GL path subtracts the shift there. The result is that the mark drifts away from the line instead of sitting inside it, and this path disagrees with GL. The fix is to branch on m_rightToLeft. When it equals RightToLeft.No, I subtract the scaled mark size; otherwise I keep adding it. I also reword the comment so it says the shift moves inward in both directions, the same as GL.

I leave the later fill setup and the 1-pixel widening alone; they keep working on whatever rectangle results from the shift. If m_rightToLeft can take any value besides No and Yes, it falls into the adding branch, so that case probably needs a look. A test should render a line legend item in each direction and check that X moves by minus the scaled mark size for left-to-right and by plus it for right-to-left, matching GL output.